Percentage calculations in the collections service (cobros) divide by MAX_ITERACIONES_BUSCAR_NUMERO, a constant that by its name is a search-iteration limit. These include payment-term splits by share and the IVA and IRPF amounts per forecast. Other billing services do the same. The result only comes out right while that constant happens to be 100, so retuning it for its search role would quietly change every tax and instalment amount. Percentages should always mean a plain divide by 100, and the comments should describe it that way.

In this file, two places turn a percentage into an amount by dividing by MAX_ITERACIONES_BUSCAR_NUMERO. The first is the payment-term loop: when plazo.itipoimporte is 1, each forecast amount is fporimporte times totalPendiente divided by that constant. Any other type leaves the amount null, so the even split is used. The second is the forecast totals: ivaPrevision and irpfPrevision are totalDerechos times factura.iva or factura.irpf, divided by the constant and then by numberOfPrevisiones. The existing comment even admits that 25 gives a quarter only "if that constant is 100". The cause is that one constant has been reused for two unrelated meanings.

One option is a separate percentage constant. I would rather write the literal 100, since a percentage divisor is not something anyone should tune. Decimal precision matters here. The operands are decimals, and dividing by the int literal 100 keeps decimal arithmetic. Where another file casts the constant to decimal, 100m should replace the cast. Rounding stays where it is, in redondearEuros after the division, so while the constant equals 100 the results do not change. I update the comments so they speak of a plain percentage and drop the caveat about the constant.

The same substitution is needed in the other collections and billing services: discount, IVA and IRPF on forecasts, grouped tax totals, per-line tax shares and client total increments. I leave MAX_ITERACIONES_BUSCAR_NUMERO in place for its real search use, which still needs a look. A test should pin down that itipoimporte 1 with fporimporte 25 gives a quarter of the pending total. It should also check that 21% IVA spread over two forecasts gives the rounded half of 21% of totalDerechos, and that both hold whatever the search constant is set to.